The Book of Magic has two problems. First, if you go to the second tutorial page and then return to the chapter list, the tutorial page stays visible on top of the chapter list. Second, when the player is on the level-7 MiniGameLevel quest and wins a chapter, the game reports the quest to the achievement helper and then stops. The win is never scored, the next chapter never unlocks, and the board never resets for the next chapter's lore. Winning while on that quest should still do all of those things, and both problems need regression tests.

Going back to the chapter list currently hides the first tutorial page, the game board, lore and the other panels. It leaves goTutorial2 and goTutorial3 as they were, so after NextTutorial and ReturnChapters the second tutorial panel stays active over the chapter list. The fix is to hide both of those panels together with the others. I prefer that to clearing them in each return path from a tutorial page, because the chapter page should own its full visible state. The test opens chapter 1, advances one tutorial page, returns, and asserts that PS_Current is Chapters and goTutorial2 is inactive.

The second bug is in BOM_Gameboard's win handling. When GLOBAL.CurrentQuest.url is "7", it calls AchievementHelperWindow.AHW.CheckForCompleted() and then returns early. Everything after that point is skipped. From the test's expectations, that skipped work probably includes the later quest checks such as "138", score reporting, chapter unlocking and the board reset. I could move the achievement call to the end of the method. Dropping the return is simpler and keeps the order the same: report the quest first, then carry on as a normal win. One thing I still need to check is whether the later quest checks double-report anything when the level-7 quest is active.

The new test sets a MiniGameLevel quest with url "7" and quest_id "73", adds an AchievementHelperWindow with its buttons and hidden windows, and wins chapter 1. It waits until the server records "73" as completed and the AhwEnd object exists. It then lets time pass and checks three things: a score is reported under key "4", the page is back on Chapters, and chapter 2 is active. Finally it plays chapter 2 through both tutorial pages, wins it, and asserts that tmWhatNext reads "Chapter 2 lore unlocked!". That proves the board reset and did not stay stuck in the quest path. Both tests also assert that no errors were logged.